In the two image-drawing handlers of the ViewModel, the value taken from the third underscore-separated segment of a control's name is held in a local called `objsize`. That value is the stretch mode ("None", "Fill", "UniformToFill" and so on), not a size. Anyone reading these branches has to work that out from the comparisons, and the name points them the wrong way. The local should have a name that says what it holds, in both places. Behaviour must not change: the same names should pick the same drawing paths as before. This is part of a wider naming cleanup across the ViewModel.

Two paint handlers in this file, one around line 381 and one around line 1695, each split `element.Name` on '_' and take index 2 into a local named `objsize`. That string is then compared against "None", "Fill" and "UniformToFill" to pick how `zoomimg` is drawn into `dest`. "None" draws a centred 1:1 crop. "Fill" scales the whole image into a rectangle built from `ctrX`, `ctrY`, `ctrWidth` and `ctrHeight`. "UniformToFill" matches one dimension and crops the other. The value is clearly a stretch mode, and `objsize` hides that.

The fix is a plain rename to `stretchMode` in both handlers, with every comparison updated to use it. I am keeping the two blocks as they are rather than pulling the duplicated branching into a shared helper. A helper would change the structure of two long handlers, and the aim here is only to make the names readable, in step with the same cleanup elsewhere in the ViewModel. One example is `ctrName`/`ctrName1`/`ctrName2` becoming `condition`/`conditionField`/`conditionValue`. Keeping it to a rename means the change is easy to check: the expressions stay identical and only the identifier differs.

The edge cases stay as they are, and I should not hide or alter them. A control name with fewer than three segments still throws on the index, and the comment says the element is then skipped. A segment that matches none of the compared strings still falls through whatever lies beyond the "UniformToFill" branch. That part needs a look, because I cannot tell from these branches what happens there. The comparisons are still case-sensitive `Equals` calls. Both locals live in their own handler scopes, so renaming them cannot clash with other names, though I should check there is no other `stretchMode` already in those scopes.

No test has to change behaviour. A regression check should feed control names ending in "None", "Fill" and "UniformToFill" through both handlers and confirm the same source and destination rectangles as before. One such case is the 200x100 image into an 80x40 dest giving source (60, 30, 80, 40). It should also confirm that a short name still leads to the element being skipped.